The designer's main window class is named MainForm, but its load, closing and key-down handlers still carry the leftover Form1_ prefix, and a comment about removing the message filter also points to Form1_FormClosing. This mismatch makes the code confusing to search and read, especially next to the already correctly named MainForm_PreviewKeyDown. The handler names and the comment should match the form's actual name, with no change in behaviour.

Right now the form wires its events in the initialization code as FormClosing += Form1_FormClosing, Load += Form1_Load and KeyDown += Form1_KeyDown, and right after them PreviewKeyDown += MainForm_PreviewKeyDown. The Form1_ prefix probably remains from when the class had the default name. The constructor comment also says the message filter is removed again in Form1_FormClosing. That closing handler calls Application.RemoveMessageFilter(this) and is the counterpart of the AddMessageFilter call, so a reader who follows the comment should end up at the right method.

My plan is to rename the three handlers to MainForm_Load, MainForm_FormClosing and MainForm_KeyDown, point the subscriptions at the new names, and update the comment. This is a pure rename. The bodies stay as they are: the Init check in Load, the filter removal in FormClosing, and e.Handled = false in KeyDown. I keep the existing Name_Event pattern instead of choosing a different naming style, because MainForm_PreviewKeyDown already follows it.

The handlers are private, so outside code cannot reference them. I still need to search the project for any other Form1_ references, such as another subscription, a reflection lookup or another comment, because a missed one would either stop compiling or leave stale text behind. No new test is needed. A build confirms the subscriptions resolve, and a quick launch should show that Load still runs DesignerRuntime.Init and that closing still removes the message filter.